Under Mono, F7 on the calendar produces a PDF that does not show the calendar. The screen capture step relies on Alt+PrintScreen and a clipboard bitmap. Mono provides neither, so no fresh ScreenImage.bmp is written, and whatever bitmap was left from before gets printed. The test hides this by planting a dummy bitmap first. F7 should put the calendar exactly as it looks on screen into the one-page PDF, on Mono as well as on Windows.

Today subScreenImage_Get sends Alt+PrintScreen and saves only if the clipboard then holds a bitmap. Under Mono nothing arrives, so nothing is saved and an older ScreenImage.bmp silently stays. The test covers for this: it writes a 40×30 blank bitmap beforehand, so it only proves that some image lands in the PDF. I'll branch on Mono.Runtime. On Windows the clipboard path stays as it is. On Mono I copy the active form's client rectangle from the screen with CopyFromScreen. Without a window manager Form.ActiveForm is Nothing, so I fall back to the last visible form in OpenForms. That should be the calendar when F5/F6/F7 act, but this is an inference I still need to confirm. Both branches then feed the same bmp into the existing save path, which still depends on gintSYS_TYPE.

I'll change the test to delete ScreenImage.bmp instead of planting one, so only a fresh capture can pass. It should check that the PDF image's /Width and /Height equal Frmカレンダー.ClientSize. It should also check that the pixel just inside CntHP's location has CntHP's BackColor, the navy header. Getting F7 to run through under Mono also needs the print dialog to end by setting DialogResult rather than calling Close, because Mono ignores Close on a nested dialog under a window manager. The preview also has to take focus back after Mono's status dialog.